The ulong index-sorting quicksort cores are hard to read. In both the ascending and the descending variant, the middle median-of-three sample is held in a local called `niv`. Next to `lov`, `hiv`, `lvIdx`, `mvIdx` and `hvIdx`, that name looks like a typo and hides which sample it is. The wrappers that call the uint cores also carry a redundant widening cast when they request the recursion stack from the memory pool. I want these cleaned up to match the naming used in the sibling sort files. Sorting results and performance must stay exactly as they are.

In the ulong cores that sort values together with a double index array, the median-of-three step reads three samples. They are `lov` from `vec[lo]`, `niv` from `vec[mid]` and `hiv` from `vec[hi]`, with `lvIdx`, `mvIdx` and `hvIdx` alongside. The element at `lo+inc` is first moved into the `mid` slot. The nested branches then place the smallest sample at `lo`, the median at `lo+inc` and the largest at `hi`, or the reverse in the descending core, and they write the matching index values to `vecIdx`. The logic is correct. The only issue is that the middle key is called `niv` while its index partner is `mvIdx`. When checking that every branch permutes keys and indices the same way, that mismatch makes the pairing harder to verify.

The sibling long and float cores are getting the same rename, so I'm choosing `miv`. It keeps the three-letter `lov`/`miv`/`hiv` pattern and lines up with `mvIdx`. I'm not rewriting these cores to the `vLo`/`vMi`/`vHi` style that the short-typed core now uses. That would touch every line of the index-carrying branches for no gain, and the three-letter form is what the other index cores share. The rename has to cover every use in both functions: the declaration, every comparison and every assignment. A leftover `niv` would not compile, so the compiler catches any I miss. The risk worth watching is swapping `miv` with `hiv` or `lov` by accident, and that would compile. I'll do a straight textual replacement of `niv` only and change nothing else in those statements.

The second item is in the uint wrappers. They call `ILMemoryPool.Pool.New<int>((long)(2 * Settings.s_maxSafeQuicksortRecursionDepth))` right after the length-below-two early return. The explicit `(long)` cast adds noise, and the neighbouring uint sort code is also shedding redundant casts like `(uint)itmtmp`. Dropping the cast looks harmless, but I still need to check which overloads `New<T>` has. If there is only a `long` overload, the int product widens implicitly and nothing changes. If the pool also has an `int` overload, the call would bind to it instead, and I need to confirm the two behave the same. I also need to confirm the type of `s_maxSafeQuicksortRecursionDepth`. If it is already long, the cast was a no-op anyway. The product is the setting times two and has no realistic chance of overflowing `int`.

I'm leaving the other details of these functions alone on purpose: the element at `lo+inc` moved into `mid`, the scan start positions, and the sentinel assumptions described in the comments. The median placement is what keeps the unbounded inner scans in bounds. Any change there is a behavioural change and belongs in its own piece of work.

Other files change alongside this one. The long and float descending cores get the same `niv` to `miv` rename. The short core gets clearer local names. Unused `tmp` and `cidxtmp` locals and a stray double semicolon are removed. Comments are corrected to say the MT stack is ThreadStatic and that the ulong siblings live in ILQuickSort.cs. Together these keep the family of cores consistent, so a reader can compare them side by side.

For tests, since nothing should change behaviourally, I want the existing sort tests for ulong with indices, ascending and descending, to pass unchanged. I'd like them to cover inputs that reach every median-of-three branch: already sorted, reverse sorted, all equal, and permutations where each of lo, mid and hi is the median. They should also use a non-unit `inc` so the column stride is exercised. Each test should assert that keys come out ordered and that every index still points to its original key. A uint wrapper test should also cover the early return for length below two and a long input, so the pool call still runs.